When the OnLockAcquired callback of the Veldazo lock manager throws, the lock loop stops. Later acquire requests are never granted, and releasing the token that was handed out no longer frees anything. A failing callback should be logged as an error, and locking should carry on.

Right now the acquisition loop waits on the mutex, swallows AbandonedMutexException, and then calls OnLockAcquired(releaseToken) with nothing around it. If the callback throws, or is unset and so fails when invoked, the exception escapes the loop. That probably kills the worker. The code that follows, which checks releaseVeldazoLockRequestsResetEvents for the token, never runs, so the later release of that token can't free the mutex and queued tokens starve. I'll wrap only the callback call in a try/catch and send the exception to logReporter.Error. Catching more broadly, around the mutex wait as well, would hide real locking faults. The comment at that spot will explain why the catch is there.

The test sets a callback that records every token and throws on "t1", then acquires "t1" and "t2". It checks that "t1" is delivered first, releases "t1", and expects "t2" to follow in order. It also asserts exactly one logged error. The waits use timeouts so a hang fails the test instead of blocking it, and "t2" is released at the end.